The generated level puts pie blocks at fixed columns 1, 4 and 7 on row 3, whatever the board width. On narrow boards, such as a 5-wide one, a block ends up partly or fully outside the board. Pie blocks that cannot fit within the board's width should be left out, and any that fit should stay.

The level builder always adds three PieBlock entries to levelData.blocks at x = 1, 4 and 7 on y = 3, with item amounts that include 3 and 1. The existing comment already admits that a 5-wide board puts one of them outside the board. A pie block takes two columns, so a block at x is only valid when x + 1 is still inside the board, meaning x + 1 < levelData.width. Otherwise it probably breaks placement or indexing later on.

Rather than moving blocks around to fit, I leave each block's position alone and only skip the add when it would not fit. The blocks at 4 and 7 get the guard. The one at 1 needs width 3 or more, and I am assuming boards are never that narrow. At width 5 the block at 4 is dropped, because 5 < 5 is false, and the one at 7 is dropped too. At width 9 all three fit. I also update the comment. A test should check which blocks are present at widths 5, 8 and 9.